The appointments view model no longer builds. Its partial class is spread over several files, and a number of its observable backing fields are declared in more than one of them, such as the new-appointment start and end times, title and location, the available times list, patient-selection flag, max participants text, course description, course series settings and catalog search text. Each of these state fields should be declared exactly once again, so the project compiles and every property has one clear default and one set of change notifications. The user-facing behaviour of the appointment and course dialogs must stay as intended.

AppointmentsViewModel is a partial class split across several files. In this file a group of [ObservableProperty] fields repeats fields that other partial files also declare. _newApptTitle is one example: another partial file still declares it with the same empty default. The source generator makes a property from each field, and two fields with the same name in one class cannot compile, so I remove the copies in this file. Renaming one copy would not fix anything. It would split state that bindings and commands already treat as a single property, for example NewApptStartTime, which the edit-appointment code sets to "08:00".

For each field I have to choose which declaration survives, because the copies do not always agree. _newApptMaxParticipantsText has "0" here and "8" in another file, so after this change the default is "8". The copy here also carries NotifyPropertyChangedFor for CourseRightParticipantsTabHeader and CourseParticipantsPreviewSummary. I still need to check whether the copy that stays has those attributes. If it does not, I move them there, or the participants tab header and preview summary will stop updating when the count changes. For _newApptCourseServiceText I keep the copy in this file, with its German default service text, and the other file drops its empty-string copy. _newApptCourseDescription goes the other way: the other file keeps it and this file drops it. The same other file also drops its copies of _newApptCoursePriceText, _newApptCourseZiffer, _courseRightPanelTab and _newApptNotes, so those probably live in this file or another one.

Some removals here have a remaining declaration that I still need to find and check: _newApptStartTime, _newApptEndTime, _availableTimes, _isPatientSelectionEnabled, _newApptLocationId (defaulting to PracticeLocationIds.Default), _courseSeriesInterval, _courseSeriesCountText, _courseSeriesHolidayWarningText and _courseCatalogSearchText. For each one I compare the default value, for example CourseSessionSeriesService.IntervalNone and DefaultMaxOccurrences, along with any notification attributes. I do not want a quiet change in behaviour. The fields that stay in this file, such as _newApptIsGroupCourse with its many notifications, _hasPracticeLocations and _courseSeriesSkipHolidays, keep their attributes as they are.

The first check is that the project compiles with no duplicate-member errors. After that, tests should pin the defaults on a fresh view model: max participants text, course service text, location id and series interval. They should also check that changing the max participants text raises PropertyChanged for CourseRightParticipantsTabHeader and CourseParticipantsPreviewSummary, and that changing the notes text still raises it for the notes-link properties.